The function-token constructors in FlexCel.Core take their function descriptor as an `AuthorityFake`. The evaluation code pairs a function definition with its cache, and that pairing should be what these tokens receive. Every token class that forwards the descriptor to its base constructor should accept the function-plus-cache type, from abstract bases like `Asserts` and `PropertyKey` down to the concrete sealed tokens. The goal is one consistent parameter type across the whole token hierarchy, so that callers creating tokens can pass the same object everywhere without conversions and the inheritance chain stays coherent.

Right now each token constructor in this file takes an `AuthorityFake` for its third (or second) argument. `Asserts` stores the `TParsedTokenKind` in `SimpleOperand` and passes the keyboard count to its base. `BoolConstant`, `ActionOption`, `PolygonData`, `TypeOfField` and `NewImageDialog` all take the same value and forward it up the chain unchanged. `BoolConstant` passes 1 as the count. `ActionOption` also takes `DeletedCount` and two flags. The subclasses `PolygonData`, `TypeOfField` and `NewImageDialog` call `PropertyKey`'s constructor through `base(..., 0, false, false)` or `base(..., 0, false, true)`. None of them inspect the descriptor here; they only thread it through.

The need is a type mismatch in the hierarchy. The token base takes the function descriptor, and I want every level to speak `TFunctionAndCache`. A derived constructor that still declares `AuthorityFake` would either fail to pass its argument to a base that expects the new type or force a conversion at each call. The fix is simply to change the parameter type on every constructor that carries the descriptor and to leave the names and forwarding as they are. I could add overloads that take both types, but that keeps two shapes alive for no benefit. Since everything is internal or protected, changing the signature outright is the cleaner path.

This cannot be done in one file. The same change has to reach the sibling token files: `KeyMapping`, `JobStoreCMT`, `DraftOrderItem`, `GeneralItem`, `PutUserData`, the `OrderLineItem` family, `InsertFlags`/`TcpStats` and their subclasses, and the `SsaFormBuilder`/`UIRequestTools` tokens. I still need to check the `TFunctionToken` base constructor itself. I also need to look at the parser or factory that creates these tokens, because it probably still builds and passes an `AuthorityFake` and must hand over the function-plus-cache object instead. Any code in these classes that reads members of the descriptor also needs a look, to confirm the new type exposes what it uses.

For edge cases, the argument counts and flags passed to base constructors must stay exactly as they are. That means 1 for `BoolConstant`, `0, false, false` for `PolygonData` and `TypeOfField`, and `0, false, true` for `NewImageDialog`. A test should build the affected tokens from a parsed formula and evaluate them, checking that results and argument-count validation match the current behavior. The main sign of success is that the whole project compiles with no remaining `AuthorityFake` parameters on token constructors.